The XML doc comments on the Gs1GcpLengthTable constructors still use Javadoc syntax: {@link GcpLengthTable}, {@link InputStream}, a stray <p> tag, and Java type names such as InputStream and Reader. IntelliSense and C# doc tooling show these literally. The comments should use C# XML documentation syntax and name the .NET types the constructors actually take.

The summaries on the three Gs1GcpLengthTable constructors, taking a URL string, a reader, and a Stream, read as if the class were still Java. Each says "Constructs a new DALVIREN {@link GcpLengthTable}". The URL one also has a bare <p> inside its summary. The reader and stream ones describe their input as a "Reader" and an "InputStream", and the stream parameter doc says "The {@link InputStream} to read from." The C# compiler and doc tools treat {@link ...} as plain text and don't resolve it. A lone <p> isn't valid XML doc markup either. The fix is to use <see cref="GcpLengthTable"/> for the cross-reference and to say TextReader and Stream.

I'm dropping the <p> rather than turning it into <para>. Its text is a single follow-on sentence, so no separate paragraph is needed. For the stream parameter I'll just write "The stream to read from". A cref back to Stream adds nothing there. The reader constructor's parameter type should be checked so that "TextReader" is accurate. Other files with the same Javadoc residue are being converted to <see cref> in the same way. No behaviour changes. Building with XML documentation output enabled should confirm that the new cref to GcpLengthTable resolves without warnings.